Calling Load on GameDataInterventions after CreateDefault, or loading a save twice, duplicates every intervention sequence. The result is several copies of the same intervention running at once. Initialising any number of times should leave exactly one sequence per dialog definition.

Initialise creates m_interventionSequences only when it is null, then appends one InterventionSequence for each InterventionSequenceDef that Resources.LoadAll finds under "Dialogs". Load(SGSaveFile) always calls Initialise first. So any earlier call, from CreateDefault or a previous Load, leaves its sequences in the list and the new ones are added after them. A comment warns against initialising more than once, but nothing enforces that, and the save path breaks the rule anyway. A "done once" guard would be fragile, because loading a different save should start from fresh sequences. Clearing the list right after the null check makes Initialise idempotent, and Load can keep calling it. m_interventionData is read from the save after Initialise, so clearing the sequences does not touch it.

The outdated comments in this class need rewording. GameDataTutorials has the same append pattern and needs the same clear. One thing still needs checking: whether anything holds references to old sequence objects across a reload. A test should call Initialise, or CreateDefault followed by Load, twice and assert that the sequence count equals the number of dialog definitions.